The hidden-cells unhider no longer builds. It refers to Excel state options by names that the state enum does not define, and it builds its sheet context from an argument of the wrong kind. Unhiding should work again with the same behaviour as intended: Excel events are always suppressed while unhiding, and screen updating is suspended only when rows are involved.

Both the multi-sheet loop and SingleSheetUnhider open an ExcelState with StateFlags.Events, optionally OR-ed with StateFlags.Screen, or StateFlags.None when there are no rows. The enum only defines NoScreenUpdating, NoEvents and WaitCursor, so none of those three names resolve. I could rename the enum members to match, but the No- names state what is suppressed, and other callers probably already use them. So I switch these call sites to NoEvents and NoScreenUpdating. I also give the [Flags] enum a zero None member, which such an enum should have anyway. The conditional then still reads naturally: with no rows, the flags reduce to NoEvents alone. The same file also passes the worksheet to SheetContext. I change that to pass the FastRange the unhider was given. This is probably what SheetContext's constructor expects, but I still need to check its signature and what it derives from the range.

A test should pin down three things. When only columns are unhidden, events are suspended but screen updating is not. When rows are unhidden, both are suspended. After the ExcelState is disposed, both settings are restored. The rule that a dictionary is recorded only after Excel accepts the change is left as it is.